The Tray_Mac assembly ships without identifying metadata: no product, company, copyright, title or version, so it reports a default version. Its internal types are also unreachable from the unit test projects. It should carry proper version information and let the test and main AlveNix assemblies see its internals.

Right now this file imports only System.Reflection and opens a namespace System block. It declares no assembly-level attributes, so the compiled assembly has no product or title and a default version. The new tests need two things: the assembly's name version and its AssemblyProductAttribute must match the AssemblyVersionInformation constants, and the test code must be able to use types such as MessageMode, which are probably internal. I am adding the attributes at the top of this file because it already pulls in System.Reflection and sits at assembly scope. For InternalsVisibleTo I also need System.Runtime.CompilerServices.

I am setting the version to 4.4.2192.2192 and the product to "Tray_Mac". These values still need a check against whatever AssemblyVersionInformation holds, because the test compares them exactly. Every version part is below 65535, so it is valid. I am granting friend access to UnitTests, UnitTests.Mono, UnitTests.Windows and AlveNix by simple name. That only works if Tray_Mac itself is unsigned, which I should confirm. The test should pin down the reported version and the product attribute.